After logging out and signing back in, the lobby should show the player's current daily missions again. Today the mission list is not reliably read when the main menu comes back after the restart. The logout test should prove the list is reloaded from the server.

Logging out ends the Kakao session and restarts the game to the title. The title signs the player in again and returns to a fresh main menu. LogoutRestartsAndSignsInAgain already checks that the SNS connection is back and that strUID matches the server's uid. It says nothing about missions, so a main menu that comes back with a stale or empty listDailyMission would still pass. I am making the scene change to the main menu mark missions for syncing, so the main menu's start flow reads them.

In the test, I clear MBUserInfo.Instance.listDailyMission before opening the option popup. That way, leftover entries from the earlier session cannot satisfy the check. After WaitForNewMainMenu, I assert that the list's count equals the number of entries under the server state's missions/daily. Comparing counts against the server state, instead of a fixed number, keeps the test tied to whatever state file it runs against.